The inventory service proxy no longer builds. Its conversion code refers to the contractor's interface implementation types under the old names NO_SYSTEM, CLASSIC_6 through CLASSIC_10, CLASSIC_9_1 and OTHER. The shared Common enum now spells these NoSystem, Classic_6 and so on, and Other. The short reference to the inventory Contractor type also does not resolve where the conversion runs. Please make the contractor conversion compile against the current domain types. Each service implementation value must still map to the same implementation type as before, including the NO_SYSTEM fallback.

The contractor conversion in the proxy namespace builds a contractor with `new Inventory.Contractor(...)`. It turns `ImplementationEnum` into `Common.ContractorInterfaceImplementationType` through a switch that starts from NO_SYSTEM and assigns a member for each case. The Common enum now uses NoSystem, Classic_6, Classic_7, Classic_8, Classic_9, Classic_9_1, Classic_10 and Other. The ASPI_7 through ASPI_10 members keep their upper-case spelling. So every NO_SYSTEM, CLASSIC_* and OTHER reference breaks compilation, while the ASPI lines are fine.

The short `Inventory.` prefix is resolved from inside TorvoZo.Oss.InventoryServices.Proxy. That namespace now holds many svcutil-generated schema types, and the context class imports both TorvoZo.Oss.Inventory and the proxy namespace, so name lookup can probably reach something other than the domain namespace. I will spell out `TorvoZo.Oss.Inventory.Contractor` in full. That removes any doubt about which type is built and keeps it from depending on what else appears in the proxy namespace later. A using alias is the other choice, and the context file uses aliases that way. But this is a single construction site, so the full name is clearer and adds nothing at file scope.

For the enum I only rename the targets. The switch keeps its shape: each service value maps to the member it mapped to before, the default stays NoSystem for any value no case matches, and the ASPI cases stay as they are. I considered collapsing the switch into a name-based parse of the enum. That would break exactly now, because the two enums no longer share spelling for most members. An explicit mapping is what should survive the next rename too.

Other code in the proxy may use the old member names or the short Inventory prefix, and it still needs a look. A test should convert a contractor for each `ImplementationEnum` value and assert the resulting implementation type: CLASSIC_9_1 to Classic_9_1, OTHER to Other, NO_SYSTEM to NoSystem, and ASPI_8 unchanged. It should also check that the created object is the domain `TorvoZo.Oss.Inventory.Contractor` carrying the given Id and texts.